The print provider utilities no longer build against the shared enums in the models project. Tree node types, print application types and related members now go by different names there, but this code still uses the old ones. The search root, folder nodes and documents/pages folders of the print project tree, and the library header lookups, must use the current names while keeping their meaning. The web services then compile again, and the client receives node types and localized labels it recognizes. The print tree must behave exactly as before: same classification, same expansion rules, same labels.

This code builds the print project tree. It adds the project root and a search root through ItemHelper.GetContainerRootNode. It classifies each item by template into a TreeNodeType. It decides whether to stop expanding a branch. It builds the page-data library root with labels from LocalizationManager. All of that uses enum members from Sitecore.PriveVo.Models.Enums: TreeNodeType.ProjectSearch, DocumentsFolder, PagesFolder, Node, and PrintApplicationType.PrintClient. The models project now exposes these concepts under other names. The related providers are being moved to them too: ImageTreeLoadType.ImagesAndFiles, MediaTreeType.Image, MediaUploadType.PrintImage, PrintApplicationType.MediaManager. So this file no longer compiles.

The mapping has to keep the meaning, not just the spelling. The search container root becomes TreeNodeType.Search. A "Documents folder", or a child of a P_Book, becomes ProjectDocuments. A "Pages folder", or a child of a P_Document, becomes Pages. A generic folder, which is the default branch and also the page-data root node, becomes Folder. The sibling provider code that picks the branch template is being moved to ProjectDocuments for the "Documents folder" template and Pages for the "Pages folder" template. That matches the pairing here, so classification and creation agree on the same values. TreeNodeType.Page, Book, Project and Document keep their names, and I leave them alone. Page and Pages are easy to mix up. Page is a single page item and Pages is the pages container. The expansion condition must compare against both, as it does now with Page and PagesFolder.

I could add aliases or obsolete members to the enum so old names keep compiling. The enum values go to the Silverlight client, though, and aliases would let the two sides drift apart again. Renaming every use site keeps one vocabulary. The library header, snippets and content messages move from PrintClient to PrintEditor. They are Editor Control toolbox strings, so the editor application type is probably where those entries are looked up. That needs a quick check that the localization entries exist under that type. Otherwise the labels come back empty or as fallbacks.

The HasChildren check is another easy place to slip. It calls FolderHasVisibleChildren only for folder-type nodes, and it now has to compare against Folder. If it kept a stale or wrong value, plain folders would report no children and look empty in the client. The long expansion guard must still exclude books, P_Book items, documents folders, pages folders, Book and Page nodes, in the same way.

Some small things come along. The Sitecore.Pipelines.HttpRequest using is not needed here, so I drop it. In the search method I change the searchedTemplates declaration from IDictionary to var. Its static type then becomes Dictionary<string, bool>, which SearchHelper.Search probably expects now. I should confirm the helper's parameter type rather than assume it. Other files in this project that use the old enum names need the same treatment, and the compiler will list them.

To verify, the project has to build with no references to removed members. A test should build the print tree for a user and assert several things. Children of a P_Book are ProjectDocuments and children of a P_Document are Pages. Other containers are Folder. The search root carries Search. Folder nodes get HasChildren from FolderHasVisibleChildren. The page-data root is a Folder node with non-empty localized names resolved under PrintEditor.